The cache of processed coupons loads the oldest sales from VDAPDV rather than the most recent ones once the table holds more rows than the configured cache size. Recent sales are then missing from the cache, so duplicate checks against them fail. The cache should hold the latest sales.

The routine clears CuponsProcessados and builds a query through getSqlLimitandoRegistros, capped at DataManager.Parameters.Stv.NrVendasCache rows and ordered by IDVDAPDV ascending. With a row limit applied to an ascending order, the database returns the first N sales ever recorded, not the last N. After the table grows past that limit, the newest coupons, which are the ones most likely to be looked up, never reach the cache.

The fix is to sort by IDVDAPDV descending so the limit keeps the most recent rows. The loop already walks the rows from Count - 1 down to 0. With descending order that probably means entries go in oldest-first among the selected set. Any code that relies on insertion order deserves a quick look. I'd rather change the sort inside the query than fetch everything and trim in memory, because the limit exists to keep the load small. A test should insert more sales than NrVendasCache and confirm that the newest COO values appear in the cache and the oldest do not.